The register checks in the rule classes disagree about what InRange returns. Some compare it to RegisterGroup.Illegal, others to RegisterGroup.Unknown, External, RegisterLimits.InLimits, ValidationErrors.Range, InRangeResult.Passed or FailureMode.None. Several of these files also carry using directives for namespaces they no longer need. The result is that the project does not build cleanly against the current RegisterFile. Every rejection check should use the single "no group" result that RegisterFile.InRange actually returns, so that invalid registers are rejected the same way everywhere.

In this math-rule file, the ResultRegister, FirstRegister and SecondRegister setters and the input-validity getter treat a register as bad when RegFile.InRange returns RegisterFile.RegisterGroup.Illegal. InRange now reports an out-of-range register as RegisterGroup.None, so I compare against None instead. Each setter otherwise stays as it is. ResultRegister still falls back to 1 on zero or negative values. FirstRegister still lets zero through the first test and falls back to 1 only on negatives or a None result. SecondRegister still ignores bad values and keeps the old one. The getter still checks only the two inputs, using the three-argument form InRange(x, false, true), and does not check the result register. The `using DXMParser` directive has no remaining reference, so I drop it.

Other classes need the same treatment. The copy rule, the read/write rules, the RTU reads and the loader's local-register checks all move to RegisterGroup.None. So do the tracking rule, which used InRangeResult.Passed, and the switch/track setters, which used FailureMode.None. In each place except the tracking rule, whose checks drop to the one-arg form, I keep the one-arg versus three-arg call form the surrounding comments describe. One exception is the switch setter, which now uses InRange(value, false, true) so that the virtual register its comment allows is accepted. The stale using lines for LiquidTechnologies and the validator namespaces go as well.

Tests should cover the following. A value that InRange maps to None sends ResultRegister and FirstRegister back to 1 and leaves SecondRegister unchanged. Zero is still accepted for FirstRegister but not for the other two. The input-validity getter stays true when only the result register is out of range.